In the rail-building loop, the two transforms that move the blend guide into each rail's frame and back have names that say the opposite of what they do. The code runs correctly, but anyone reading it next to the warning comment about drift can easily misread the round trip. The names should match each transform's direction, and behaviour must stay exactly the same.

For each rail the loop builds a plane `de0` at `pt0`, with `vec0` and `zAxis` as its axes. It then makes two plane-to-plane transforms. The one called `toOrigin` maps `Plane.WorldYZ` onto `de0`, so it carries `toblend` from the world YZ frame out into the rail's local frame. That is the reverse of what "to origin" suggests. The one called `toDe0` maps `de0` back to `Plane.WorldYZ`, which is again the reverse of its name. The comment says removing either transform corrupts later rails. With inverted names, someone could "fix" the order or drop the wrong call. I'll rename them to `toLocal` and `fromLocal` so the pairing is obvious at both the forward call and the restoring call after `rail_grid[i][j]` is assigned.

I'm not swapping the calls to match the old names, because that would change the geometry. I'm also not deriving one transform by inverting the other, because that changes the numeric path the comment is guarding. Both are locals inside the loop, so only their two use sites need updating. A check should confirm that `rail_grid` and the fillet output are identical before and after, and that `toblend` ends each iteration back where it started.